The mission results screen's experience counter never shows the experience actually earned. The drop-off flow is being changed to hand it the real XP for the mission. The counter should display that number as plain text whenever the flow starts it, so players see their real reward.

Right now the experience component only does two things when it starts up. It creates the "curLvl" save key with 0 if it is missing, and it caches its own Text. Nothing ever writes to that Text. The drop-off coroutine sets `_earnedRewards` and `_startCounter` on it, but neither has any visible effect. The drop-off side is being switched from a fixed 400 to `_xpthisMission`, and `EarnedXpPoints` now reads the current city's mission. So the display now has to actually follow `_earnedRewards`.

I'll add an `Update` that acts while `_startCounter` is set. It snaps `_rewards` straight to `_earnedRewards`, which lowers it too if it was higher. On the next frame it finds the two equal and clears the flag. The text is written from `_rewards` every frame.

I'm not animating a count-up. The header already promises a plain number, and XP is smaller than the cash figures, so it doesn't need one.

A test should set `_earnedRewards` to 150 and `_startCounter` to true, then check that the text reads "150" after one frame and that the flag is cleared after the next frame.